Touching a button only works when the camera happens to line up screen pixels with world units. Once the camera is centred on the world origin and the canvas moves there too, a tap at the screen's centre misses the button. Touches should hit whatever is visibly under the finger, wherever the camera sits.

In GzTouchHandler.touchBegan the Ray2D is built straight from the screen-space mouse position, with z set to 10 and a zero direction. Physics2D.Raycast then tests that point as if it were world coordinates. So a hit only comes back when screen pixels and world units coincide. That holds under the current test camera but not for any real camera placement. The fix is to pass the position through Camera.main.ScreenToWorldPoint before building the ray. The 10 stays as the depth. Offsetting by a hand-computed camera origin would be brittle, and the camera already knows its own projection. The zero-direction ray keeps its "point under the finger" meaning, and the comment should say the point is now in world space. I should probably check that Camera.main is always set in the scenes that use the handler.

For the test, I release the current touch and shift Host.cameraOrigin to (-320, -568, 0). Then I move the canvas to Vector3.zero and press at (320, 568). The last log entry should be "began touched Ok (320, 568, 0)". That pins down that the reported touch position stays in screen space even when the hit test goes through the camera.